When a managed class derived from AECDbWallStyle overrides getObjectSaveVersion or decomposeForSave, the values the override writes to pMaintVer or exchangeXData never reach the native caller. The managed override receives these arguments by ref, but the native side still only sees the returned version or object pointer. Saving through a managed override therefore ignores the maintenance release the override reports and whether it asks for XData to be exchanged. These written values should travel back to native code, as they would for a native override. The same should hold for the other AEC classes that expose these callbacks.

Today the director callbacks for AECDbWallStyle take their outgoing parameters by value. SwigDirectorMethodgetObjectSaveVersion__SWIG_0 receives MaintReleaseVer pMaintVer as a plain value. The two decomposeForSave callbacks receive bool exchangeXData the same way. Each then calls the managed override with ref on its own parameter. So the override can assign, but it only changes the callback's local copy. The native caller gets back the int version or the object handle and nothing else. The delegate types SwigDelegateAECDbWallStyle_50, _52 and _53 declare the same by-value shapes, which means the marshaller never passes an address that a write could land in.

The cause is the mismatch between the native signatures and the marshalled delegate signatures. The native parameters are out-style, a maintenance release reference and a bool reference, but they were mapped as values. The doc comment on the getObjectSaveVersion callback already notes that pMaintVer arrives as a value and is only handed to the override by ref so that the by-ref overload matches. The fix is to declare those parameters as ref in both the delegate types and the private callback methods. The marshaller then passes a pointer, and the override's assignment writes straight through to the caller's storage.

I could instead keep the by-value delegate and send the written values back some other way, for example through an extra return channel or a wrapper struct. That would mean new plumbing for each callback and a different shape from the rest of the director code. Using ref on the existing parameters is the smallest change, and the override call sites already use ref, so they stay as they are. The delegates are built from these methods, so each delegate and its method have to change together or the code won't compile. The by-ref overloads that swigMethodTypes50 and swigMethodTypes52 select probably need a check to confirm they still resolve to the same overrides. The getObjectSaveVersion comment describing pMaintVer as arriving by value will be stale afterwards and should be updated. The same pattern appears in AECDbEntRef, AECDbMvBlockRef, AECDbVolumeLayoutTool and another AecBase class, including getPlane's planarity parameter, so I'm changing those in the same pass.

One edge case is marshalling. A ref bool marshals by default as a pointer to a 4-byte value, and a ref enum as a pointer to its underlying integer. The native director stub probably has to pass addresses of matching size and type, and that side still needs a look to confirm it actually hands over a pointer rather than a value. If it doesn't, the managed side would read through a bogus address. Another case is an override that never writes the parameter. With ref, the caller's incoming value simply stays in place, which is the behaviour I want.

A test should subclass AECDbWallStyle and override getObjectSaveVersion so it sets pMaintVer to a chosen release. It should check that the native caller observes that release, not its original value. It should do the same for both decomposeForSave overloads, flipping exchangeXData and checking that the native side sees the flip. It should also confirm that the returned version and object handle are unchanged.